A tween misbehaves in three ways. If Play is called again with a different coroutine runner while a tween is still running, the old coroutine keeps going on the old runner and fights the new one. A tween driven by its own component fails when a parent object is inactive, even though its own object is active. And a tween that is already at its end, with no delay and no looping, is left looking as if it is still running. Each case should end in a clean state.

Play overwrites _coroutineManager before doing anything else. Stop and StartTween then use that field to choose which runner to stop on. So when a tween is already running on one runner and Play is called with another, StopCoroutine is called on the wrong object and the first coroutine is orphaned. The simplest fix is to call Stop() at the top of Play, while the old runner is still stored. StartTween also guards with gameObject.activeSelf. That is enough when an external runner starts the coroutine, but this component's own StartCoroutine needs the object to be active in the hierarchy, so the check has to depend on which runner is used.

The third problem is subtler. With _delay at or below 0.001f, no loop, and the current time already past finishTime in the direction of travel, TweenCoroutine probably finishes synchronously inside StartCoroutine. Any clearing it does happens before the handle is assigned, so a dead handle gets stored. I clear it right after assignment under that same condition. I should check that the condition matches how TweenCoroutine actually decides to exit at once. Tests should cover replaying on a second runner mid-tween, playing under an inactive parent, and playing from the finish with zero delay, where the handle should be null.